In the media upload action, the local variable holding each uploaded file is named `File`. Inside the controller that name can be confused with `System.IO.File` and the `Controller.File` methods, which makes the loop hard to read. It should get a clear, non-clashing name, with upload behaviour unchanged.

Inside the `foreach` over `Request.Files`, each posted file goes into a local called `File`. Its `FileName` feeds `Path.GetFileName` and `Path.GetFileNameWithoutExtension`, and `File.SaveAs(serverpath)` writes it to disk. In a controller, `File` already means the `Controller.File` result helpers, and with `System.IO` in scope, `System.IO.File` as well. The local's capital letter breaks the usual camelCase for locals. Any later use of static `File` in this block, such as `File.Exists` for the same-name check, would resolve to the posted file instead and fail to compile, or at least confuse the reader. I'm renaming the local to `postedFile`.

The rename touches every use inside the loop: the `FileName` reads and the `SaveAs` call. The extension whitelist, the duplicate-name error, the save path and the `tblMediaMgmt` fields stay as they are. Nothing outside the loop depends on the variable. A test only needs to confirm that an image upload is still saved and recorded, and that a non-image file still gets the "Only image files can be uploaded" error.